Callers of the Sparkplug handler have to spell out every argument each time. They must say "not historical" whenever they build data change messages, and they must pass a node collection to build start/stop messages even when they have none to hand. The interface should let these common cases be written briefly. Data change messages should be live by default, and the node list for start/stop messages should be optional, so that call sites stay short and match the processor's own signatures.

The handler interface declares both BuildDataChangeMessages overloads with a required isHistorical flag, and BuildStartStopMessages with a required nodes argument. The processor class that backs this interface now declares these overloads with isHistorical defaulting to false. The points-taking overload becomes abstract there. If the interface keeps required parameters, callers going through the interface still have to pass false every time, while callers holding the class do not. The cleanest fix is to give the interface the same defaults: isHistorical = false on both data change overloads, and nodes = null on BuildStartStopMessages. Adding a third overload instead would only crowd the interface, and would sit awkwardly next to the abstract/concrete split in the processor.

In C#, defaults on an interface apply only when the call goes through the interface type. So the interface values should match the implementation's, or the same call would behave differently depending on the static type. I still need to check whether the implementing BuildStartStopMessages also defaults nodes to null. A null node list must also be handled there, probably by falling back to the processor's own nodes or to an empty set. The new SendStartStopMessages helper passes SparkplugNodes?.Values, which can itself be null, so that path needs to work. A test should call both methods through the interface without the optional arguments. It should check that the data messages come out non-historical and that start/stop building does not fail on a null node list.